The calibration print and perforation-dash save code is hard to read and partly misleading. A local passed to PrintAsync is named as if it were a sheet width in millimetres, and the dash calibration result is read through anonymous tuple positions. The names should say what each value is, so later edits do not mix up units or swap values, with no change in behaviour.

The calibration print path builds a local called sheetWidthMm with the value 7.000000000000001 and passes it unchanged to PrintAsync, as the comment says. That value is a sheet height in inches, not a width in millimetres, so the name invites a wrong conversion. I will rename it to sheetHeightInches and leave the value and call site alone. I should still check PrintAsync's parameter to confirm it expects inches. When saving, the result of CalibrationSheetLayout.PerfDashCalibration is read as Item1 and Item2. Item1 goes to AppPreferences.DefaultPerfCutDashSpacingMm and Item2 to profile.VerticalGapMultiplier. Nothing in the positions stops someone from swapping them.

Naming the tuple elements HorizontalGapMm and VerticalGapMultiplier fixes that without adding a new type. It means PerfDashCalibration's return signature has to declare those names. TextGeometryCore.BuildOutline gets the same kind of cleanup, with Path and Aspect, along with its callers. Behaviour should be the same. A test should check that the chosen dash gaps map to the same spacing and multiplier as before, and that PrintAsync still receives the same value.